The deferred invoicing wizard is set up as if it turned accompanying formal drafts into deferred delivery notes. It should take issued delivery notes and produce issued invoices, so users can pick the right source documents and only suitable, non-accompanying invoice properties for the invoices.

In this class, the overridden TipoDocumentoOrigine returns TipologiaDocumento.BozzaFormaleAccompagnatoria and TipoDocumentoDestinazione returns TipologiaDocumento.DdtDifferito. Both carry DataParameter attributes in the "Filtri" group and have empty setters, so these fixed values decide what the wizard filters on. For deferred invoicing the pair is wrong. Documents are searched as the wrong origin type, and the destination-properties browser, which probably builds its filter from the destination type in DocumentMorphingManager, offers properties for the wrong kind of document. The likely cause is values copied from another morphing wizard.

The fix belongs in these two getters: DDTEmesso as the origin and FatturaEmessa as the destination. Changing the shared filter logic in the base manager would affect other wizards, so I am leaving it alone. The setters stay no-ops, so callers still cannot override the pair. A test should call ProprietaDestinazione_BrowserFilter on a FatturazioneDifferitaManager and assert that the Accompagnatoria filter is false. I still need to check that the base filter actually derives that flag from TipoDocumentoDestinazione.